When the credits' ticker-and-Facebook section runs more than once, the avatar pages misbehave. Each run starts a fresh page-cycling loop, but the earlier loops keep running on their own timers, so pages flip too fast and fade out at the wrong moments. The avatar pages also seem to pile up from earlier setups. Each run should show one clean cycle of pages starting at page 0, with no leftover timers or stale pages interfering.

Right now ChangeFacebookPage reschedules itself with TimingManager.setTimeout after timeHoldFacebook, and it also schedules a fade-out one second earlier. Nothing ever stops that chain. The comment even says it cycles for as long as the object lives. The method that sets facebookPageIndex to -1 and calls ChangeFacebookPage kicks off one more chain each time it runs, so after a second run two or more chains advance the index and set facebookFader.fadeOutTime at interleaved times. On top of that, the setup code adds pageOneRowArray to facebookAvatarMatrix without clearing it, so calling it again probably appends duplicate pages.

There is no cancel for these timeouts that I know of, so I'll use a generation counter instead. A facebookPageChain int gets bumped right before the kickoff call. ChangeFacebookPage captures the current value in a local, and both scheduled closures, the fade-out and the recursive call, check it against the field before doing anything. A stale chain then runs out quietly on its next tick. Its already-queued timeouts still fire, but they do nothing. The fader-only timeout has to be guarded as well, or an old chain could fade the new page out early. I also need to clear facebookAvatarMatrix before rebuilding it. A test should start the sequence twice and check that pages advance once per timeHoldFacebook, that the fade-out happens only on the new chain's schedule, and that the matrix holds the same page count after the second setup.